The order-import example fails when it writes the despatch for a Brarovan purchase order. The despatch is saved with no local transport company, and a despatch must name an existing carrier. The import should give each despatch the default transport company from the settings, as a new despatch does. The example should then run end to end for customer FRESHCO.

When BrarovanOrderImport builds the despatch for an imported order, it sets LocalTransportCompanyId to -1. It sets OutofTownTransportCompanyId to -1 the same way. A despatch must reference a real transport company, so writing the local one fails on the imported order. The natural value is the one a new despatch takes anyway: Registry.AppReg(_sysArgs).DefaultTransportCompany. I use that rather than picking a carrier inside the importer, so imports and hand-made despatches agree. I leave the out-of-town carrier at -1. Probably it is allowed to be empty, but that needs a look.

The OrderImport example has to match. Besides opening the customer, it opens carrier FRT1 from master.sql with OpenRecordByTransportCompanyCode. It sets DefaultTransportCompany to CInt(carrier.ID) before running the importer, and the doc comment should mention FRT1. FRT1 must really be in master.sql, which I should confirm. A test in ImportJobTests should seed the customer, product, customer-group product number and FRT1. It should import a one-line Brarovan file and assert a single order with PO4501, version 1 and the delivery date. It should check the line product, quantity and price. It should also check that the despatch carries FRT1 as its local transport company.